Two faults affect a reporting object in the admin snap-in. If saving its properties fails, the object stays checked out and the display shows stale data. The Delete menu item can also be enabled for users without delete permission once the permission control has loaded. Both should behave correctly.

When the property save throws, the catch block pushes the exception onto SnapinEnvironment.Singleton.MessageStack, shows Error_ReportingProperties, and returns. The reporting object is still checked out, and its in-memory state may not match the repository. In that error path I call m_refReporting.UndoCheckout(false) and then m_refReporting.Refresh(), so the lock is released and the view reloads. I assume the false argument means no further prompting or saving. That needs a check, and so does whether UndoCheckout can itself throw inside this catch.

For the delete item, the code first sets Enabled from HasPermission(m_refReporting, PermissionID.ObjectPermission.Delete). When a ctlPermissionManagement control exists, it then overwrites that with !c.IsLoading, which drops the permission result. I combine the two with a logical AND and rewrite the comment to match. Tests should cover four cases: no permission with the control loaded gives disabled, permission while loading gives disabled, permission when loaded gives enabled, and a failed save leaves the object not checked out.